The racer's training ability array is sized with a bare 8, and the template values are copied into it at hard-coded slots 0 through 7. Only a comment ties each slot to the RACER_ABILITIES order. If an ability is added, removed or reordered, the array size and the slot mapping silently drift out of sync with the enum. The result is wrong stats or out-of-range writes, with no compiler help. The array size and every slot should follow the ability enumeration directly, so they stay correct as the ability list changes.

In Racer, m_ability_base_value is allocated as new float[8]. The copy from racer_template writes units_per_hole, units_per_run, units_per_trot, units_per_walk, units_chance_percent, extra_coin_percent, extra_energy_percent and extra_xp_percent into indices 0 to 7. The only link to RACER_ABILITIES is a comment saying the indices follow that order and that index 0 is UNITS_PER_HOLE. This is the same fragility I'm removing elsewhere in this pass: LeagueUI has a bare 5 for the league count, GameplayRacer has a bare 4 for move types, and GameplayRace has bare 2s and a 5.

I'll size the array from (int)RACER_ABILITIES.NUM_ABILITIES and index each assignment with its enum member cast to int. The cast is a little noisy. A dictionary or a per-field struct would avoid it, but other code probably indexes m_ability_base_value by ability, and the field is public on a ScriptableObject. Changing its type would also mean checking serialized assets. Keeping a float array keyed by the enum is the smallest change that removes the magic numbers. The comment about index order can stay, although it becomes mostly redundant.

Some edge cases need checking. NUM_ABILITIES has to be the last member of the enum and equal to the real count. If it doesn't exist yet, I need to add it without shifting the existing values. The enum member names I use must match the real declarations. Assets that already have a serialized 8-element array keep that length, so if the ability count ever grows, those assets need a look. A test should check that the array length equals NUM_ABILITIES and that each template field ends up in its named ability slot.